When no included class travels the whole route, the route report should drop the hourly movement table, its special footnote and the "all MCs" note. Today these are dropped only when all three are present together. If any one is missing, the others stay in the document next to the "no MCs" note, which gives a confusing report. Each section that is present should be removed on its own.

The branch that runs when Route.MCClasses_ExistInAllPath is empty already takes out sectionNoteNoMCs when it applies. The cleanup of sectionHourlyMovTable, sectionHourlySpecialFootNote and sectionNoteAllMCs is guarded by a single condition: doc is non-null and doc.Blocks contains all three. The existing comment says this on purpose, so the sections "come and go together". If any one of them has already been removed, for example because footnotes are hidden or a user template left a section out, none of them are removed. A table that describes no whole-route classes can then stay in the report. That all-or-nothing coupling is the fault.

I keep the doc null check and test each block on its own with Contains before removing it. Contains stays in front of Remove, so I do not rely on how Remove behaves when a block is absent. I also rewrite the comment to describe per-section removal. Cases a test should cover: all three present, which must give the same result as today; exactly one or two present, where each present one must go; and none present, where nothing happens. In every case the early return must still follow.